Across the Ebx classes, the GetId methods are noisy with explicit casts between CString and string. These casts appear in the empty-id check and on every returned name. Cleaning them out makes the generated types easier to read and keeps them consistent. The ids they produce must stay exactly the same.

Today GetId casts __id to string before comparing it with "". It also wraps each built name in a CString cast, both the Namespace plus "." plus type name form and the bare GetType().Name. The behaviour is simple: if __id is empty, it builds a name from the type, adding the namespace only when DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace. Otherwise it returns __id. The casts add nothing the compiler can't infer. The return type is already CString, and a few copies, such as CinebotSceneData, already return GetType().Name uncast. That suggests CString converts implicitly from string and compares with string, though I should confirm its operators before relying on that.

I'll drop the casts and leave the logic untouched. I'll apply the same edit to every GetId copy, including the != "" variant and those with an else branch. A test should pin down three results: an empty id yields "Namespace.TypeName" with module display on, the plain type name with it off or with an empty namespace, and a set id is returned unchanged.